The house-selection step in this test fakes the touch by hand: it computes a screen point from the grid camera and pushes raw touches for two frames. It then asserts on the selection at once. It should tap the house the same way the earlier button steps tap things, and wait for the selection to appear, so the test reflects a real tap and doesn't break on timing.

Right now, after the house is completed, the test projects the centre of the bounds of the House "/Collider" through GridCamera.Instance.camera. It sets a Began touch, runs PlayerLoop.Frame(), sets an Ended touch and runs another frame. Then it asserts straight away that GridInput.Instance.selectedBuilding has the House path. That duplicates what the Tap helper is already used for on the CompleteButton just above. It also assumes selection settles within exactly those two frames, which is brittle if GridInput needs an extra frame or more to resolve the tap.

I'll replace the manual block with Tap(player, House). Before asserting the path, I'll wait with player.RunUntil until selectedBuilding is non-null, with a limit of 10. I'm assuming Tap can handle a world object like the house and not only UI; that needs a check in the helper. The existing path assertion stays as it is, so the test still pins down that the tapped house is the one that ends up selected.